The scene tests can only build their own inactive objects by hand. They cannot load the example's real menu and home scenes and drive them the way a player would. Tests should be able to open one of those scenes, play it forward until the code switches scenes, and then check the result.

Today the abstract Escena base class clears state between tests (it deletes Engine.PrefsFile) and offers Objeto, which makes an inactive object for a test to fill in and activate. Nothing there loads the scene builders the host registers, such as "menuini" and "encasa1". The new menu and services tests need that, and so does the host program. Each test would otherwise repeat the same steps: register, call Engine.Load, run one frame.

I'm adding two protected static helpers. Carga calls Escenas.Registra, loads the named scene and runs its first frame so that Start has happened. CorreHasta steps Engine.Frame until Application.loadedLevelName matches the target, or until the elapsed time reaches the limit, adding up Time.deltaTime. It returns nothing. The tests assert on loadedLevelName or the saved name themselves, so a load that never happens shows up as a plain assertion failure rather than a hang. Calling Registra again on every load is probably fine because it just overwrites the dictionary entries. The tests should cover a Play press reaching encasa1 and the cases that stay on menuini.